Restarting after a crash does not give a fresh run. If the car was heading right under the red power-up when it crashed, the restarted car keeps that heading and the power-up's speed. A restart should start exactly like a first run: heading up at normal speed, then turning right on tap.

Plyer_Control keeps TriggerUp and TriggerRight as static fields, so they outlive the scene reload that onRestart triggers. Start already resets the static turnSpeed to 6 but leaves the heading alone. A run that crashed while heading right therefore begins the next run still heading right. The power-up state, PathDynamic.ispowerBolt, is also static and is probably what gave the earlier velocity of 9. It is not cleared on restart either.

I could reset everything in onRestart, but the heading belongs to the player. Resetting TriggerUp to true and TriggerRight to false in Start covers every way a run begins, not just restart. The power flag is cleared in onRestart, since that is where the restart flow lives. Home and other entry points may still need a look. The test should reproduce the bug: tap, pick up PowerRed and reach a corner (velocity (9,0)), hit the border, restart, and tap. Then it checks the score reads $0, the velocity is (0,6), and a further tap gives (6,0).